In the InGame scene, the shop is only a bare panel with a back button, so a player who opens it mid-session cannot browse or buy anything. It should be the same shop as the main menu's, with its purchase popups. Each shop tab should also show how many items of its type the player can afford, just as the item entries already do. That way the player can see at a glance where spending is possible.

Today the "Available" badge is built inline in the shop item prefab. It is a child at (110, 90, -2) with a 40×40 GUI3DObject, an AvailableItems component and a "Count" text. The tabs need the same badge, with its Type set to the tab's type, so I'll move it into one internal helper that takes a parent and position and returns the AvailableItems. The item prefab then calls that helper at the same spot, and the main menu panels can set .Type on what it returns.

The harder part is Pool. It currently looks for a PoolManager with parent.GetComponentInChildren and creates one under the parent when none is found. That works only while every pool is built under the same root. Now the shop panel is also built under the InGame root, and the avatar sliders of other panels create pools under their own parents. So each distinct parent would probably get its own PoolManager. I'd rather have one manager per scene, so I'll search the whole scene with Object.FindObjectOfType and create one under the parent only when the scene has none. One caveat is that FindObjectOfType skips inactive objects. If a manager sits under a disabled panel, a second one would still be made, and that needs a look. The lookup runs only at build time, so its cost doesn't matter.

A test should check three things. Building both scenes' shops gives exactly one PoolManager per scene. Each tab's badge carries its type, and the gear tabs' badge carries "Gear". The item prefab's badge keeps its name, position and size.